The client portal pages still get their data through the external web-service layer. They should get it from the portal's own data layer instead, so the pages work without that service, while showing the same client information and navigation bars as today.

This page imports both CalreRio.Portals.Data.CallWS and Data.CallWS.ML next to DataTypes and GetData. Its data types, such as the bean classes, probably came from the ML namespace. Those classes now live in DataTypes, and GetData reads straight from the database, for example GetCurrentAccountByContractID. If the CallWS usings stay, the page either keeps depending on the service or meets ambiguous type names. So I drop both usings rather than alias around them, and any leftover service call should then show up when the page is built.

SetupBars changes together with this work and now takes a fifth argument; this page passes 2. I still need to check in SetupBars what that value selects. Every other caller must pass its own value, and another page also loses its CallWS usings. A test should pin down that the current-account movements come back newest first, each carrying the running balance after it. It should also check that multi-contract movements are kept apart from the client's other contracts, and that a client with no movements gets an empty list.